The Cole–Cole chart's auto-scaling sometimes sets axis limits that cut off measured points. It happens when values are negative, for example -X below zero when the cell is inductive at 1 MHz and 100 kHz. It also happens when the axes are evened out to keep the plot square, for example -X near 9000 with a small spread while R spans from about 10 to 1800. Every plotted point should always sit inside the axes. The limits should still round to tidy values, and the plot should stay square. A user should never have to guess whether a point is simply off-screen.

Right now the chart routine pads the data range by scaling the bounds. It multiplies maxR and maxX by 1.1 and minR and minX by 0.9, then passes each result to AdjustAxisVal with MINMAX.MAX or MINMAX.MIN. This only widens the range when the values are positive. If maxX is negative, multiplying by 1.1 pushes it below the largest point. If minX is negative, multiplying by 0.9 lifts it above the smallest point. AdjustAxisVal has the same sign problem. It floors when the value is negative and the bound is MAX, or positive and the bound is MIN, and otherwise it ceils. For negative values that means rounding down for MAX and up for MIN, which moves the limit inward again. The doc comment says "outward for MAX and inward for MIN", which describes neither what the code does nor what the chart needs.

The fix is to pad by a tenth of the absolute value: add it to the max and subtract it from the min. Then AdjustAxisVal should choose by bound alone, floor for MIN and ceiling for MAX. That way every limit moves away from the data whatever its sign. I'll update the summary to say up for MAX and down for MIN, and reword the inline comment to match. Another option is to pad by a fraction of the span. But the absolute-value form keeps today's behaviour for positive data, so charts that already look fine won't change.

The squaring step is a separate bug. When R is wider, the code rounds maxX plus half the width difference up to two significant digits. Then it sets the Y minimum to that value minus tempR. That rounding can jump a whole step. With -X at 9000 to 9050 and R at 10 to 1800, the padded maxX is about 10000, and rounding 10045.5 up gives 11000. The Y minimum then lands near 9009, above the point at 9000. I'll keep maxX as it is, since it is already rounded, and add only the half-difference rounded down with MIN. The shift is then at most the half-difference, so the lower limit ends up at or below minX. The other branch gets the same treatment for R. One thing still needs a look: what AdjustAxisVal returns for a zero or very small half-difference, since equal spans could lead there.

A test should plot a real sweep where -X is negative and check that each chart's axis minimum and maximum enclose its xMin, xMax, yMin and yMax. It should also plot the hand-made pair at r 10 and 1800 with x 9000 and 9050 and run the same check. That second case exercises the squaring path, which the sign fixes alone would not catch.